Packed array elements whose bit width is more than 8 get truncated. The multi-bit get path returns only one byte, so the high bits are lost. The set path rejects any value that is not exactly one byte. Elements wider than a byte should round-trip their full value, as a big-endian byte array sized to the element width.

In the multi-bit branch, the getter calls ByteArrays.BE.GetIntBits at calculateMultiBitFieldPosition(k) with _elementBitCount. It then casts the result to a single byte, so any element wider than 8 bits loses its upper bits. The setter has the matching problem: it demands value.Length == 1 and passes only value[0] to SetIntBits. The fix is to size the byte array as ceil(_elementBitCount / 8). The getter spreads the integer big-endian into that many bytes, least significant byte last. The setter checks for that same length and folds the bytes back into an int before calling SetIntBits.

Widths of 1 to 8 still produce a single byte, so existing callers keep working. The setter builds an int, so widths beyond 32 bits probably don't fit. I need to check which widths are allowed elsewhere. InvalidValueLengthException now reports the expected length n instead of 1. Tests should round-trip a 12-bit and a 16-bit element. They should also check the big-endian byte order and that a wrong-length value throws.